Getting a child reference from this formset reference always requires an explicit create flag, even though callers almost always want a missing entry created. Calls should be able to omit the flag and get create-if-missing behaviour by default, for both form keys and named variables.

Both GetChildReference overloads, the FormKey one returning a FormRef and the string one returning a FormsetNamedVariableRef, take a mandatory createIfNotFound and pass it straight to GetItem on _forms or _formsetVariables. Callers end up repeating the flag, much as the form-side code passes true when getting its own child references. I want true to be the default. I prefer an optional parameter to extra one-argument overloads because each method keeps one body. The FormKey and string signatures still differ, so a one-argument call resolves cleanly. A bare null argument could become ambiguous if FormKey is a reference type, which I need to check.

Defaults are bound at the call site from the static type. A call made through an interface uses the interface's default, or needs the flag if the interface has none, so those declarations need a look. In the form code, Reference has several string-keyed owners, and those calls go through explicit IObjectReferenceOwner casts. A test should show that a one-argument call creates a missing form or variable entry, and that passing false still reaches GetItem.